The test player's touch helper delivers input to any active object with an enabled collider, even one the UI would never actually touch. A screen sitting under a popup, whose layer the GUI camera has stopped listening to, can still be tapped in tests. That lets tests pass for interactions real players cannot make. Touches should succeed only where the real UI camera would let them through.

Today Touch finds the object by path. It refuses the touch only when the object is inactive in the hierarchy, has no Collider, or has its collider disabled. It ignores layers entirely. The game's GUIManager probably blocks input under popups by clearing the GUI camera's eventReceiverMask, and the new screen tests expect the mask to be zero while any popup is up. So a test could still tap a home-screen button behind a message box, hiding real input-blocking bugs.

I'll take the object's layer bit and require that some active UICamera has that bit in its eventReceiverMask and in its Camera's cullingMask. If a UICamera has no Camera component, I accept it on the event mask alone. FindObjectsOfType only returns active objects, which fits the rule of an active camera. When the check fails I print a distinct message and return without delivering or stepping a frame. A test should show that a GUI-layer button can't be touched while a popup is open, and can be touched again once the last popup hides.